Three small problems in the paging configuration code need fixing. First, when a command in the source collection is replaced, the mirrored CommandChoices list keeps the old command, so the UI offers a stale choice. Second, when the local zones are rebuilt, bindings to ZoneCount never refresh, because only HasPaging is announced. Third, if building the default paging settings fails partway, DefaultExtract still saves the half-loaded result. That file then exists, so the defaults are never rebuilt. Replaced commands should show up in CommandChoices, ZoneCount bindings should update, and a failed default extraction should save nothing.

The collection-changed handler that keeps CommandChoices in step with its source reacts only to Add, Remove and Reset. Its comment says so, and says Move and Replace leave CommandChoices as it is. Replace is the case that hurts. The source now holds a new command, but CommandChoices still holds the old one. I will add a Replace branch that finds the old item's index in CommandChoices and puts the new item in that slot, so the ordering stays the same. That is better than a remove plus an add, which would push the new command to the end. It is also better than a full reset, which would rebuild everything for a single change. I take only OldItems[0] and NewItems[0], which covers the usual single-item replace. A multi-item replace would still need handling. If the old item is not in CommandChoices, IndexOf returns -1 and the indexer throws, so I should check whether that can happen. Move stays unmirrored, and I will update the comment to match.

When _Zones is repopulated, the code raises PropertyChanged for HasPaging only. The comment even points out that ZoneCount is not named. ZoneCount is probably derived from the zones, so anything bound to it goes stale. The fix is to raise a second notification for ZoneCount inside the same null check, and to correct the comment.

DefaultExtract catches any exception from loading paging_resources.xml and writes it to the console. It then falls through to await Extract.Save anyway, and the comment admits the save runs with whatever was loaded before the error. Once that partial file is written, the File.Exists check skips extraction on every later call. Moving the save inside the try, after the load, means a failure skips the save and the next call tries again. The reset of Current still runs after the try, on both paths. That reset is thread-checked, because the continuation after the await may resume on another thread. On the failure path there is no await, but the check is harmless. As a bonus, a save that throws is now caught and logged too.

Tests should pin three things. Replacing an item in the source puts the new command at the same index in CommandChoices. Rebuilding the zones raises PropertyChanged for ZoneCount as well as HasPaging. A resource load that throws leaves no paging_config.xml behind, and Current is still reset.